The main window has no command that opens the updater, and nothing bound in the view can switch tabs. Tab switching works only through a mediator message. Users should be able to open the update window from the main view, for example after being told an update exists. Menus and buttons should also be able to jump straight to a tab.

The main view model exposes relay commands for help, about and user echo. It handles tab navigation only by registering OnGoToTab with the Mediator for the GoToTab message. The update service interface offers IsUpdateAvailable, so the UI can learn an update exists but cannot act on it. I'm extending that interface with GetSerializableSettings and OpenUpdateWindow. That keeps the updater's settings handling inside the service, so the view model just passes the settings back in. This is simpler than building SerializableSettings in the view model. The service implementation has to gain both members, and it probably lives in a file I still need to check.

For tabs, I'm wrapping the existing OnGoToTab in a RelayCommand<object> rather than writing a second handler. The mediator path and the bound command then share the same logic. OnGoToTab has to accept whatever parameter the XAML passes, so I need to check how it casts the value and how it handles null.

Tests should check that UpdateCommand calls OpenUpdateWindow with the settings from GetSerializableSettings, using a mocked service. They should also check that GoToTabCommand and the mediator message change tabs the same way. The XAML bindings probably need updating too.